Even with マウスで操作 turned on, clicking the screen does nothing: a 射撃 command can only be missed, because a click inside its target area never counts as an answer. The player should be able to answer it by clicking inside that area once it is open. Other faults need fixing too. Paths written with forward slashes are not split into folder and file name. One hidden picture in a scene keeps every picture after it from appearing. Without a pad attached, a released key stays pressed and answers later commands by mistake.

The mouse handler frmLD_MouseClick is empty today, so the マウスで操作 option has nothing to act on. Commands are answered through typPAD.bolINP: the polling routine fills it from the pad and the keyboard up to ENM_COMMAND.to_BTN3, and the scene logic checks the flag that matches each pending INPINF's intCMD. A 射撃 command has no key behind it, so nothing ever sets its flag. I want a click to raise that flag the same way a key raises its own, so the command logic can stay as it is.

To do this, INPINF has to carry the target area. The event record already has intLFT, intTOP, intWID and intHIG, so I store a Rectangle built from those when colINP is filled. In the click handler I leave early if typINF.bolMOS is off or colINP is Nothing. Otherwise I walk colINP, and for an entry whose intCMD is to_TARGET, whose decFR is at or before objMCI.POSITION, and whose rectangle contains e.Location, I set bolINP(to_TARGET). I check only the start frame, as the handler is written. Whether the event coordinates use the same client space as the click location still needs a look. bolINP is sized in INIT up to to_BTN3, so it must grow to to_TARGET, and the per-scene clearing loop must go to to_TARGET as well. Otherwise a click from one scene would answer the first 射撃 of the next. The polling loops stay at to_BTN3 on purpose, so polling never overwrites the click flag.

The stuck key comes from the polling code. When GetINFO returns False, the pad values are not copied. The keyboard state is then ORed into the old bolINP, so a flag that was set earlier is never cleared. With no pad attached that is the normal case, and a released key stays on. I plan to call GetINFO every time and always copy the pad values. With no pad, GetINFO leaves them off, so the OR with typKEY gives the true current state. The 1000 ms lockout through intTIM stays as it is.

The hidden-picture problem is an early exit. In the picture loop, the bolVIS check does Exit Sub, so one invisible picture ends the whole pass. Continue For skips only that picture. The Case Else exit for unknown types stays as it is.

For paths, both the folder split in the load code and the file-name helper in the module split only on backslash. Before splitting, I turn forward slashes into backslashes. Then "/a/b.dat" gives "b.dat", and the folder part still ends in a separator that strPTH can be joined onto. I choose this over splitting on two characters because Split takes a single delimiter and the Join back with "\" keeps working. A path with no separator still comes back whole, and a trailing separator still gives an empty name.

Tests should cover several cases. A click inside an open 射撃 area answers it, while a click outside it, before its frame, or with the option off does not. The click flag is cleared on a scene change. A key released with no pad attached reads as off on the next poll. A hidden picture followed by a visible one shows the visible one. Slash and backslash paths give the same file name and folder.